The project no longer builds because the attack effect component still calls ActorResourceManager.Spawn with a named argument, random_size, that the manager's Spawn no longer accepts. Every spawn path fails: plain effects, followed effects, screen effects and hit effects. I want these calls to compile against the current manager API and keep spawning effects the same way (position, rotation, parent), so attack visuals work again.

BaseAttackEffect spawns effects in four places: PlayEffect, PlayEffectFollowed, PlayScreenEffect, and the hit-effect code that spawns attackBlock.hitEffect. Each one passes random_size: true as a named argument to ActorResourceManager.Instance.Spawn. That flag now seems to be the broken part. The manager's Spawn parameter list has probably been reworked, and a named argument that matches no parameter is a compile error, not a silent default. The fix is to name the boolean the way the current signature does, which I take to be isIncludePrefabs, and keep true so the caller's intent stays the same. I should check in the manager that this parameter is really a bool in the same role. The risk is that the old meaning (random sizing) and the new one (including prefabs) differ, and that needs a look before I rely on it.

Other call sites are being brought in line with the same API revision. ActorPrefabPriority becomes PrefabPriority, LoadAssetAsyn becomes PreLoadAssetAsyn, and ResetPrepareBattle takes an extra argument. So this file is one part of a wider build fix, not a behaviour change. I'll keep the position, rotation and parent arguments as they are, including the camera-parented screen effect and the IsIgnoreTimeScale reset after the hit effect. A test should check that each of the four methods spawns the named effect with the expected transform and parent.